The drop handler for the ribbon layout editor's storage list is hard to read. It builds a list item for a dropped tab, panel, single component or group of components, but its locals have meaningless names: several numbered listViewItem variables, a key1 that holds the display name, and a num that holds the image index. Anyone tracing which item goes to which group, or how icons are picked, has to decode these first. Please give the locals names that say what they hold. Behaviour must not change: the same labels, groups, icons, tags and tooltips.

The drop handler switches on the kind of ribbon element being dragged in. For a tab it makes a ListViewItem named from TabData.Name, using image 0 in group 0. For a panel it does the same with PanelData.Name, image 1 and group 1. In both cases the Tag is the raw drag payload and the tooltip reads "Tab: ..." or "Panel: ...". For items there are two paths. With exactly one item, it looks up the component proxy to get a name, a description and maybe an icon. If the proxy has an icon, the icon is appended to the large image list and its index is used; otherwise index 2 is used. That item's Tag is only the component Id as a string. With more than one item, it makes an "N items" entry with image 3, the raw payload as Tag, and a tooltip that joins the component names.

Nothing here is broken. The issue is that the names hide what each value is. listViewItem1 through listViewItem4 are numbered in an order that doesn't match their position in the code, since the multi-item one is 3 but appears after 4. key1 suggests a dictionary key, yet it is the display text passed to the ListViewItem constructor. num is really the image index. I'll rename them to tabItem, panelItem, singleItem, multiItem, name and imageIndex, so each name matches the argument slot or the case it belongs to.

I considered going further. The four cases repeat the same steps: build, set Tag, set ToolTipText, add. That could move into a helper that takes text, image index, group, tag and tooltip. I'm not doing it. The single-item case is different enough, with a string Id as Tag and the image list growing as a side effect, that a helper would need special cases. A rename with no structural change is also easy to check by eye. The existing comments about the fallback index and about Id-only tags still read correctly with the new names, so they stay as they are.

Scoping is the one thing to watch. All cases share one switch block, so the new names must still be unique across it. The renames keep them that way, and the inner objectProxy in the multi-item loop sits in its own scope as before. The description local keeps its name, and so does stringList, which is clear enough. I also need to make sure no reference to an old name is left behind, such as the second use of the multi-item variable after the loop.

No other code needs to change. These are locals, so nothing outside the method can see them. StorageList_ItemDrag reads the Tag values, and those values are the same as before.

There isn't much for a test to pin down beyond behaviour staying the same. If the editor has any coverage, a drop test for each element kind should check the item text, the ImageIndex and the group. For one item it should check that the Tag is the Id string and that the image list grows by one only when the proxy has an icon. For several items it should check the "N items" label and the comma-joined tooltip. Those results should match before and after the rename.